When a phone slot on a child's record is empty, its type is called "Unassigned". We want that empty choice to be called "None" everywhere it appears, because that reads more naturally to check-in staff picking a type for each of the ten phone slots. Choosing the empty type must still behave as it does today: it clears that slot's name and relationship and resets its number to the default area code prefix. Records saved before the rename must still load with their empty slots recognised as empty.

Each of the Phone2Type through Phone10Type setters follows the same pattern: it stores the value in its backing field, raises OnPropertyChanged with the property name, and then, if the new value is PhoneType.Unassigned, blanks the matching name and relationship and resets the number to "(" followed by GlobalVariables.DefaultAreaCode and ")". That reset is how the form clears a slot when the user chooses the empty type, so the comparison is behaviour and not just a label.

I am renaming the enum member from Unassigned to None. Once the enum declaration changes, every comparison against PhoneType.Unassigned in this model stops compiling, so all nine setters have to compare against PhoneType.None. Nothing else in the setters changes: the same fields are cleared and the same default-number string is built. In the Phone2Type setter the reset targets EmergencyPhone rather than a Phone2Number property. That is outside this rename, but I will note it as something to look at on its own.

I could add None as an extra member with the same underlying value and leave Unassigned in place, which would mean touching no comparisons. I don't want that. Two names for one value are ambiguous wherever the enum is listed or displayed. A combo box built from Enum.GetNames or GetValues could show both names, and Enum.ToString would pick one of them arbitrarily. A single member named None keeps things simple, and the compiler will point me to every place that still uses the old name.

The main risk is persistence. If the phone type is saved as its integer value and None keeps the value Unassigned had, old records load unchanged. If it is saved or parsed by name, for example through Enum.Parse on a string column, in a settings file, or in serialized data, then stored "Unassigned" strings will no longer parse. That needs a look, and possibly a mapping from the old name to the new one. XAML bindings, converters, or any place that refers to the member by name as text will not be caught by the compiler, so I need to search the project for the literal text "Unassigned" as well as the symbol. I also need to confirm None is still the default (zero) member if code relies on default(PhoneType) meaning an empty slot.

A test should set each of Phone2Type through Phone10Type to PhoneType.None and check that the slot's name and relationship become empty and its number becomes the area-code prefix. It should also check that setting a non-empty type leaves existing values alone. If old records store the type by name, a round-trip test should show that a record saved with the old name still loads as None.